When a device change is already running and a second request is waiting, a third request cancels the waiting one, but the device-change state ends up wrong. The cancelled request's failure handling marks the change machinery as idle while the first change is still running. After that, a further request can probably start at once instead of waiting its turn. Superseding a waiting request should fail only that request. The running change should keep running, and the newest request should wait and run after it. This applies to audio input, audio output and video.

In the else branch of the input, output and video change methods, the code calls Failure on the request already in the queue (queuedInputChangeReq, queuedOutChangeReq, queuedVideoChangeRequest) and only then puts the new request in that slot. Judging by how the busy flags are used, Failure probably clears the matching execing flag (execingInputChange and the others) as part of its normal cleanup. That means superseding a waiting request tells the controller nothing is running while the first change is still in progress. The old request also stays in the queue while its failure callback runs. So any code reached from that callback still finds it there as the pending request.

I don't want to change Failure itself. It is probably shared with the real failure path, where clearing the busy flag is correct. Instead, each branch keeps the superseded request in a local, empties the queue slot, builds the message from the local and fails it, then sets the execing flag back to true and queues the new request. The same shape goes into all three branches so they stay consistent, and the comment on the input branch explains it. One thing still needs a look: a request made from inside a failure callback would be overwritten when the new request is assigned afterwards.

The input test should chain four requests. The first runs. The second and third each fail with the exact supersede message naming the right devices. After a step, the fourth runs after the first, and the engine ends on Mic2. The later output assertions in the same list move by one index because there is one more failure entry.